In ObjectDrain, the local list that receives the sampled Bezier curve is called enemyMoveList, even though the object is a drain effect and not an enemy. The misleading name makes the movement setup harder to read. It should be renamed to say what it actually holds, with no change to behaviour.

Right now the setup builds a random control point biased to the right of _startPos. It asks UtilFuncs.calcBezier to fill a list from _startPos to _endPos through that point. Then it copies every third sample into _moveList, so the object moves faster along the curve. The list holds raw curve samples, but it is named enemyMoveList. That name looks copied from enemy movement code and suggests it is the final move path, which is really _moveList. I'll rename it to bezier, which says what it is and keeps it apart from _moveList.

This is a pure rename. The out parameter, the stride of 3 and the loop bounds stay exactly the same, so the path is unchanged. I'm doing the same kind of cleanup on vague temp names in EnemyManager. No test logic changes, though a check that _moveList still has every third sample would confirm it.